In the fee windows that have no Suma of their own (public space, terraces, towing, offences), choosing Suma from the menu does nothing useful. It should sum the numeric field the cursor is in over the window's rows, and say "Nenumerické pole" when that field is text.

W_Verej today has StavRiadok, Užívateľ__7 and similar handlers, but nothing answers the menu's _Suma. It also does not track which field the cursor entered. The shared summing in Utilities.Functions._Suma (008's _Suma) probably reads the focused field that W_Poplatok.Fokus records. Other fee windows get that from their EditFocusChange, according to the Fokus comment. So I give W_Verej an EditFocusChange override that calls base first and then W_Poplatok.Fokus(x). I also add a _Suma that hands the window to Utilities.Functions._Suma. I reuse the existing helper instead of writing a per-window sum, so the behaviour matches the other windows.

The same two members go into W_Verej1, W_Terasy, Odtah and W_Priestupky, and the Fokus comment gets updated to list them. A test should open the terrace browse in form view and click P_DAN. It should then check that _Suma shows the row total in SumaDlg. Clicking PRIEZVISKO and choosing _Suma should bring up "Nenumerické pole".